On the repack screen, the pick lists (item and batch lookups) don't open over the lines area at its size. They keep whatever place and size they had at design time. The lists should cover exactly the lines between the header and the bottom panel, so the user can search and pick comfortably.

When the form is shown, FrmRepack_Shown calls Entry_Screen_Fill with the form, Pan_Fill, the top and bottom limits, Bp_Item, Prop_Tran_Type and Pan_Bot. That call sizes Pan_Fill to the client width and to the height between Pan_Top.Bottom and GrpFuncKey.Top minus Pan_Bot's height, with a minimum of 200. It then places Pan_Bot just under Pan_Fill. Pan_Lov is never touched, so the list panel stays at its designer bounds no matter how big the form actually is.

The shared helper is the natural place to fix this. I'm giving Entry_Screen_Fill an optional Pan_Lov parameter that takes Pan_Fill's bounds, and having Open_Lov size the list to the panel's client area, since the list lays itself out from its own Width and Height. Because the parameter is optional, callers that don't pass it keep their current behaviour. This form and the stock update and stock transfer forms just pass Pan_Lov. I still need to check that every repack Lov opens through Open_Lov. A test should confirm that after Shown, Pan_Lov.Bounds equals Pan_Fill.Bounds, including when the 200 minimum applies.